In BattlePlayer's enemy-turn handling, the local flag that decides whether the AI falls back to its normal skill selection is called AI1. The name says nothing about what it controls. Rename it so the branch reads clearly and future edits to the mode-specific overrides are less error-prone.

When an enemy actioner takes its turn, the code starts with a boolean set to true. It then switches on MonoSingleton<BattleMgr>.Instance.mode. In the GodMonster case it may call ApplySkill_1160 when actioner.needUseSkill_1160 is set. In another case it may let a rare creature flee via RareElvesRunAway when MapManager.Instance.rare is true. In a third it may call ApplyUseItem_3008 when actioner.needUseHpItem is set. Each of these clears the flag. If the flag is still true afterwards, it sends a skill action built from actioner.SelectNextSkill(). The flag's only meaning is "use the default AI skill this turn", but the name AI1 hides that, and the trailing digit hints at a second variant that doesn't exist here.

I'll rename it to useAISkill at its declaration, each assignment and the final check. I'm not restructuring the switch, for example into early returns, because a rename keeps behaviour identical and the change small. Since it's a local variable, nothing outside this method is affected. No test change is needed beyond confirming each mode still takes the same path.